When a weapon is unequipped, dropped, or its owner dies, the fire sound that gets stopped is the one from the first shot, not the shot just fired. After several shots, the latest shot's sound keeps playing even though the weapon is gone or the owner is dead. The same first-shot-only handling is in another weapon's fire path too. Cancelling a weapon should silence the sound of its most recent shot. Normal firing, and an AI unit pausing between attacks, should still let that shot's sound play out.

Today the fire path plays FireSound and stores the handle in m_fireSound only when it is still 0, so the field keeps the first shot's handle. The other weapon file with its own fire path does the same, and its comment says so outright. stopFireSound stops whatever that field holds. onUnequip, onDropped and OnOwnerDeath call it next to cancelCharge, so they target the first shot's cue, which has probably already finished, while the newest one keeps going. The fix is to overwrite m_fireSound on every shot in both places, so it always tracks the last cue.

That change alone would be incomplete, because "stop the sound" belongs to real cancellation, not to a charge ending normally. cancelCharge is also called from postFire and from the trigger-release branch, and those must not cut off a shot that just went out. So I'm splitting it. A private endCharge resets Charging and m_chargeTime and is what postFire and the release path use. The public cancelCharge calls endCharge and then stopFireSound. With that, the three lifecycle handlers only need cancelCharge, and their separate stopFireSound calls go away.

Making cancelCharge stop the sound affects its other callers. AttackAIOnSight calls weapon.cancelCharge() unconditionally when it cannot start an attack, cannot attack the target, lacks line of sight, or is off camera. That was harmless while cancelCharge left the sound alone. Now it would cut the previous shot between attacks, so each of those calls needs an if (weapon.Charging) guard. Any other caller of cancelCharge probably needs the same check. Tests should cover three things. Firing twice and then unequipping should stop the second shot's handle. A completed fire or release should not stop the sound. The AI bail-out paths should leave the sound playing when the weapon is not charging.